Several methods that move files in and out of the archive use inline SQL, because they handle a binary type and GPConnect has no support for BLOB fields. Their doc comments explain this limitation, but nothing in them ties the workaround to the tracked issue, BIT No. 9, that it resolves. Anyone reading GetFile, the other GetFile variant, FileInArchive or FileSave cannot tell why the inline SQL exists or where it is tracked. The comments should reference BIT No. 9 so the workaround can be traced to its issue. Behaviour must not change.

Four methods in this namespace carry the same comment block. Going by their trace messages, they are two GetFile overloads, FileInArchive and FileSave. The block says the code has to be inline SQL because it deals with a binary type, that there is no way to turn the data into a string for an RPC call, and that GPConnect does not support BLOB fields. The second GetFile variant adds a line about setting PictureLink to empty because no temp file is needed. What the comments do not say is which tracked issue this workaround belongs to, and that is the gap.

I'll put the reference to BIT No. 9 in the middle of the existing sentence, right after "an RPC call." and before "Currently GPConnect doesn't support BLOB type field." That way the issue number sits next to the reason for the workaround, and I don't need to add another comment line. I could write a shared note somewhere else and point to it, but these blocks are copied into each method, so a reader who lands on any one of them should see the reference on the spot. Putting the same wording in all four places also keeps them consistent and easy to find with a search.

Everything else stays the same. No logic changes, and the Trace.WriteLineIf calls, their format strings and the masked password placeholder are untouched. Because the edit is to comments only, there is no behaviour for a test to pin down. The build just has to keep compiling cleanly. Other files probably have similar blocks, and those still need a look, but I'm limiting this change to the four occurrences here.